When the fold unit plans its separation choices, it measures node bounds and groups lanes from the base adapter's own geometry (`_a.Bounds`). It ignores the composed fold layout: the band offsets, mirroring, routes and labels. As a result, the gap check between two nodes can pass or fail against positions the nodes no longer occupy. Separation choices and lane order should be based on the composed geometry.

Right now `laneOrder` comes from grouping `_req.Nodes` by (Layer, Lane) and collecting the ids. The separation loop measures extents through `_a.Bounds(A!, ax)` and `_a.Bounds(B!, ax)`. It then compares `Sub(bb.Lo, ba.Hi)` or `Sub(ba.Lo, bb.Hi)` against the gap: `NodeGap` for node pairs, otherwise `Convention.StatedClearance`. `_a.Bounds` knows nothing about the fold. A band of sign -1 is mirrored along Y, and each band sits at its own offset, so the adapter's bounds are probably wrong for nodes in later or reversed bands.

My plan is to build one object early, carrying `bandOf`, `signs`, `rank`, `centres`, `routes` and `labels` plus a back-reference to the unit. Both the lane grouping and the extent lookup will go through it. That keeps the geometry logic beside the turn-shape helpers and out of this method. It is simpler than patching in offset arithmetic at each call. The lane grouping must keep the same (Layer, Lane) key shape, because later code reads `laneOrder` as tuples. A test should place a node in a reversed, offset band. It should check that a separation choice is made or refused according to the composed positions, with the limit compared to the gap as `>=`.